The nearest-centroid classification, which predicts each sample's group and builds the hit table and hit count, is written out twice: once in this discriminant form and once in the canonical discriminant form. Both copies should share a single implementation so they cannot drift apart.

In this form, after computing the group centroids of the discriminant scores, I assign each sample to the centroid with the smallest squared Euclidean distance over the calcNum dimensions. I then increment hits[true, predicted] and count the matches. CanonDiscAnal carries the same loop almost line for line, and the only difference is how the hit count is incremented. The canonical form is already the home for shared static helpers such as SetColumns, so I am placing one internal static NearestCentroids there. It takes the score and centroid arrays with their column-major layout (i + nData*k, g + groupNum*k), fills the caller's predicted and hits arrays, and returns the hit count. Both call sites shrink to a single line.

The behaviour has to stay the same. The strict less-than comparison keeps ties on the lowest group index, and starting best at double.MaxValue means every sample gets a group as long as groupNum is at least 1. A test should run the helper and the old loop on the same small data set. It should cover an exact tie and check that predicted, every hits cell and the returned count all match.